Looking up the friendly name of a serial port picks the wrong device when port numbers share a prefix. For COM1, the name of COM10 can come back instead. The lookup should return only the device for the exact port number. It should also stop leaking the WMI objects it queries.

Today the method builds a WQL query with the pattern '%(COM' + n + '%)%'. The wildcard before the closing bracket lets COM1 match "(COM10)" or "(COM12)". Since the first match wins, the friendly name can belong to another device. If I drop that inner % so the pattern becomes '%(COMn)%', the number must be followed directly by the bracket, and the match is exact. The fallback to the bare "COMn" name on no match or on a WMI failure stays as it is, so listing ports still never throws. The sibling lookup in the other provider has the same prefix flaw, and I fix it there the same way.

The searcher, the collection and each ManagementObject wrap unmanaged COM resources, and none of them is disposed today. I wrap all three in using blocks. That includes the device returned from inside the loop, so the early return still releases everything. A test should check that port 1 resolves to the "(COM1)" entry when "(COM10)" is also present, and that a missing port gives "COMn".